The articles view tests depend on state left by earlier tests. When the module's GUI survives between tests, another test may leave a different view showing, and the bookings-switch test picks its menu item in a fragile way. Each test should start from the articles list.

The setup starts the host, seeds articles and recipes, shows the main form and takes the articles view from the container. It assumes that view is the one on screen. The module probably keeps its GUI for the whole run, and the new bookings tests explicitly bring up the bookings list. If so, a later articles test can inherit a hidden articles view, and its assertions about visibility and grids would fail depending on test order. Calling ShowArticlesList(true, false) on the controller at the end of setup puts the articles list in front, the same way the bookings tests call ShowBookingsList.

ViewMenuSwitchesToBookingsAndBack currently takes the first item from SelectViewButton's context menu, casts it to ToolStripMenuItem, and only falls back to a name lookup when there is no menu. That depends on item order and on the cast succeeding. Looking up SelectBookingViewMenuItem by name states what is meant and avoids both. The test should still pin down that bookings becomes visible, articles hides, and the reverse menu item restores articles.